View-model properties across the UI are built with an assortment of option values (Serializable, Enabled, TrimValueWhenChanged, Optional and others) whose effect is unclear and inconsistent. Every property should be built with the standard option, so that behaviour is uniform and easy to predict.

Today the device view model creates Building, Floor and Room with ViewModelPropertyOptions.Serializable, then seeds each from the DTO with SetValue. Sibling view models pass other values, such as Enabled, TrimValueWhenChanged, ValidateSanity, SkipValidation, RaiseChangedEvent and PublicGetter. That variety suggests each property behaves differently, but it is unclear whether ViewModelPropertyEx honours these values at all. I want one baseline, so I am moving every call site to ViewModelPropertyOptions.Default rather than auditing and keeping each special case. The comment above these three properties still describes them as serializable and needs a look so it does not mislead.

The remaining call sites are in the files I am not touching here, and they must move too before the unused option values can be dropped. Where a caller depends on one of these options, such as trimming in DeviceInfoModel and RemarksViewModel, it probably needs the behaviour handled some other way. For this file, a test should check that Building, Floor and Room still take their values from the DTO and that a null DTO value comes through as null.